Clipping a polyline segment against a rectangle returns wrong points. The crossing coordinates come out as though the segment started at the origin, so they land off the rectangle's edges. A segment that is exactly horizontal or vertical and crosses the right edge divides by zero. Clipping should return the true points where the segment meets the rectangle.

`ClipSegmentOnRectangle` takes `a` and `b` as the segment's X and Y extents. It finds each crossing by scaling the distance from `p0` to the edge, but it never adds that back onto `p0`. So the left-edge crossing's Y is `(p0.X - x) * b / a` where it should be `p0.Y` minus that. The right-edge crossing is worse: it mixes `p0.Y` with `xr` and scales by `a / b`. That is both wrong and a divide by zero for a horizontal segment. The fix is to anchor every crossing on `p0`. Left and right edges should always use `b / a` and top and bottom edges `a / b`, so a segment crossing an edge never divides by the extent that is zero. The comment on `a` and `b` needs updating to say this.

The `clipped_left` branch should also return right after its end-point fallback. I'd rather not rely on falling through to the end. For the test I want four cases. One segment enters through the left edge and ends inside, and one enters through the top. One is horizontal and leaves through the right edge, which checks the order of crossing and inside end. The last crosses two edges near a corner.